The TaiMing ghost-fade script, and other bagman scripts like it, is cluttered with casts that add nothing. Every effect handed to the effect master is followed by an `as` conversion back to the type that was just constructed, and animation IDs are wrapped in explicit `(ushort)` casts. This noise hides what the code does. The `as` form is also risky: if it ever failed, it would yield null far from the real cause. The wanted outcome is that these call sites read plainly, keep their current behaviour, and still compile.

Today the script spawns glitter and particle effects through `Program.game._EffectMaster_AddEffect(new _Effect_MovingAnimated(...))` and `new SortedAnimated(...)`. It then applies `as _Effect_MovingAnimated` or `as SortedAnimated` to the result before setting fields such as `bMoveOffsetNotPosition` and `xRenderComponent.fAlpha`. Other scripts do the same thing with hard casts. In at least one place, another script already assigns the call's result to a `_Effect_MovingAnimated` through an `as` cast. If the call hands back the same type it was given, the conversions are redundant. I still need to confirm the signature before relying on it. The `SwitchAnimation((ushort)210)` calls are redundant for a different reason: 210 is a constant that fits in a ushort, so the compiler converts it implicitly.

I'm stripping the casts rather than rewriting the spawns into separate construct-then-add steps. That keeps each call site a single expression and changes nothing at runtime. Dropping `as` is actually a small gain. A type mismatch would now show up as a compile error instead of a silent null followed by a NullReferenceException on the next line. The `iGhostBranDiState` handling around the animation reset and the alpha values stay exactly as they are.

Dropping these casts across all the bagman scripts as one consistent cleanup keeps the style uniform. That includes the `(byte)0` dictionary keys, the `SendNetworkInstruction((byte)2)` instruction ID, the `(float)` before a division, and the other `SwitchAnimation` calls. For the `(float)` division case, I need to check that both operands still produce a float division, not an integer one. To test it, the project should build cleanly. The ghost fade should still switch to animation 210 once `iRenderedFrame` reaches zero. Glitter and particle effects should spawn with the same alpha and movement as before.